The report form rptfrmAccSQR still uses enum member names that the shared libraries no longer provide: MessageDlgType.Info and MaskTextBox.Type.Farsi. As a result the form does not compile against the current Class_Library and Component_Library. It should build again and behave as it does now.

The form refers to two enum members that the shared libraries appear to have renamed or dropped. When the report query returns no rows, it shows "no data" through Class_Library.MessageBox.ShowMessage using MessageDlgType.Info. Probably the name in use now is Information, since other forms use Warning and Question. When the search combo selects a text search, txtValue gets MaskTextBox.Type.Farsi. The other forms are moving their free-text masks to Type.None (for example, Write becomes None in the phone book), so Farsi most likely no longer exists and None is the nearest match.

I am only renaming members, not changing behaviour. The empty-result path still calls frmMain.EndLoadReport and clears indxRpt and newThread. One side effect needs checking: with None, the field may no longer restrict input to Farsi letters, and the existing MaxLength of 30 still caps its length. I should also confirm that None and Information really are members of the library enums. A compile, plus one run that searches by text and one that gets an empty result, should confirm the fix.